Hiding a placeholder item while it is in placeholder edit mode misbehaves. The scene should leave edit mode when the edited item is hidden. It should keep running update loops without trouble while the item is hidden, and enter edit mode again once the item is shown.

Today the scene's edit-mode entry and the highlight refresh both call LiveModelKey(editState.Item), and the entry then indexes _modelTypes with that key. A hidden item is not live. It probably has no entry in _modelInstances, so the model key computed for it may not match anything currently rendered. The dictionary lookup can throw, or it can report a model that has nothing to do with what the renderer holds. I will use _modelInstances.TryGetValue on the item and take ModelKey from the live instance it returns. If the item is absent, it counts as not live, and the early return leaves _placeholderEditRendererState null, so a later update loop tries again.

The modified-key check in the refresh path has the same weakness. It needs the same TryGetValue guard so a hidden edited item never matches a refreshed key. To support the test, PlaceholderItem gets a settable IsVisible. The test hides the marker while in Translate mode and asserts that EditMode is null. It then forces a model refresh and shows the marker again, and asserts that Translate mode comes back.